In the store screen, the second light image spins with its target angle computed from the first light's starting rotation rather than its own. If the two lights start at different angles, the second one's spin is wrong. It should rotate relative to its own starting angle.

In UIStoreManager's setup, ImgLight1 and ImgLight2 each get an endless DORotate tween with FastBeyond360 and SetLoops(-1). The first light rotates +360 over 5 seconds and the second −360 over 10 seconds. The second tween builds its target z from ImgLight1.transform.localEulerAngles.z, which looks like a copy-paste slip. When both lights start at the same z, the result is the same. When ImgLight2 has its own initial rotation, the tween end is offset by the difference. Each loop then probably snaps back to the start, so it visibly jumps and sweeps more or less than a full turn.

The fix is to read ImgLight2's own localEulerAngles.z, so each light spins a full turn from wherever it is placed. Duration, direction and looping stay the same. A check should set ImgLight2 to a nonzero z different from ImgLight1's. It should then confirm the tween target is exactly that z minus 360 and that the loop is seamless.